The Remedy SOAP wrapper code no longer compiles against the current generated service clients. Several types now exist under more than one service namespace, so unqualified names such as `Incident` are ambiguous. The calls that pass an overloaded method to `BaseWS.GetResponse` no longer resolve. The DataString `Set` path still uses mapping types and a reply shape that the regenerated async client does not produce. I want the DataString, search field, sort item and incident helpers to build again and to keep returning the same results as before. Incident post-processing should also be usable from async code.

Today every credential-proxy wrapper in this file hands a method group straight to `BaseWS.GetResponse`. Examples are `GetDataStringAsync`, `GetDataStringList`, `GetSearchFieldListAsync` and `GetSortItemList`. The compiler infers the generic arguments from that group. Each of these names has several overloads, though: the public extension taking a `GetCredentialProxy`, the private one taking a `NetworkCredential` and authentication string, and async twins. With more than one candidate, inference over a method group is fragile, and it probably fails or becomes ambiguous.

I'll state the type arguments explicitly at each call. For the list methods that is three `string` parameters plus the result, either `OutputMapping5String[]`, `SearchField[]`, `ARSortItem[]`, or their `Task<...>` forms on the async side. For the single-item call it is `string` plus `Task<OutputMapping21>`. Once the delegate shape is fixed, the compiler can pick the one overload that matches. Elsewhere in the project the Problem wrappers switch to a lambda instead. That is needed there because the credential-taking overload puts its parameters in a different order. Here the private overloads already take server, credential and authentication first, so explicit type arguments are enough and keep the calls short.

The `Set` path builds an `InputMapping32Async` and types the `server.Call` result as `Task<OutputMapping32Async>`. The generated `SetAsync` on `DataString_PortTypeClient` probably expects the plain `InputMapping32` and returns a wrapper object rather than the output mapping itself. I'll construct an `InputMapping32`, type the call as `Task<OutputMapping32>`, and unwrap with `response2?.SetResponse`. The existing comment says a null response gives a null Request_ID, and the null-conditional keeps that true. A null wrapper yields null, and a null `SetResponse` flows through the same way. The awaited `Set_535ff5b0Proxy` still runs before the request is sent, so callers that fill the mapping asynchronously see no difference.

For `GetIncidentPostProcessing` and `GetIncidentListPostProcessing`, the bare `Incident` now clashes between namespaces. I'll qualify it as `HPD.Incident`. Other wrappers are doing the same with `SRM.InputMapping3Proxy` and `CHG.InputMapping3Proxy`. I'll also add async counterparts that run the existing synchronous routine on `Task.Run`. Their behaviour is exactly that of the sync versions: nothing happens for a null incident or a null array, and incidents whose `WorkInfos` is null are skipped. A null element inside the array still throws, as the existing comment notes, and the async wrapper surfaces that exception through the task. Wrapping rather than rewriting avoids duplicating the SRM work-info filter (`AttachmentSourceFormName` equal to "SRM:WorkInfo" with a non-blank GUID). The injection underneath probably still blocks on its own calls.

The async incident getters should probably await these new methods. I still need to check where `GetIncidentAsync` and the list variant live and wire them up, since nothing in this file calls them yet. I also need to check any other references to the old `InputMapping32Async` type and any code that consumed the `OutputMapping32Async` result.

For tests, the key point is that `Set` returns the Request_ID carried inside `SetResponse`. A null service reply should give a null ID. Each `GetResponse` wrapper should dispatch to the matching sync or async overload and return its result unchanged. The async post-processing should inject work-info names exactly as the synchronous path does for the same incidents, including leaving non-SRM work infos untouched.